In the special-skill roll popup, pressing the device's back key while a rolled skill is awaiting confirmation is not covered by tests. It should not throw, and it should leave that popup on top with the choice still open, so the player can still commit the roll.

The test rolls a special skill for unit 1. It checks the rolled index in SvSpSkillIdx, then checks that GoBell went down by the SPC_SK_PRICE and matches the server record. Next it clicks ComitBtn and waits until the server's SpcLst holds the rolled value. Nothing in between checks what Escape does at that point. The popup's back handling is the kind of path that probably either closes the popup early, losing the pending roll, or hits a null reference.

I'm putting the check between the GoBell assertion and the commit click. It presses Escape and runs a couple of frames inside Harness.Logged. It then asserts that no "[Exception]" appears in the log and that PopUpManager.instance.getLastPopUp() is still the same pop. Once that is done, the existing commit steps still have to succeed. That pins down the second half of the requirement: back does not discard the roll. Only the test changes here.